Two problems in the property-change interception. First, if a before-change or after-change handler throws, the saved immediacy flag is never put back, so later property sets behave as if immediacy were off. Second, char property values are treated as numbers and run through the numeric-value handling, when they should be cached as given, like bools. The same char-as-number treatment also needs removing from the companion parameter type switch.

Right now, before calling beforeChangeEvent and afterChangeEvent, the code saves ImmediacySet into a local, clears it so a handler cannot change immediacy for the current set, and restores it after the call. The restore is a plain statement after the call, so an exception from any subscriber skips it. ImmediacySet then stays false. I'm wrapping each handler call in try/finally so the saved value always comes back and the exception still propagates. Catching and swallowing would hide handler failures, which is not what we want. The cleared state during the handler stays as it is.

The numeric check uses TypeCode.Char <= code <= TypeCode.Decimal. Char sits just below SByte, so chars fall into the NumValueAttribute lookup for the property even though they aren't numbers. I'm raising the lower bound to TypeCode.SByte so bools and chars both skip numeric processing and are cached unchanged, and I'm updating the comment to match. The parameter switch in the other file that lists case TypeCode.Char next to the integer codes has to lose that case so the two places agree. Tests should pin down three things. A throwing before handler and a throwing after handler each leave ImmediacySet at its prior value. A char property value is cached exactly as given. Numeric types from SByte through Decimal still go through the attribute path.